Choosing an event in this view opens the PilihData picker and never disposes it. Each selection leaves a form's window handle and controls behind until the garbage collector happens to run. The picker should be released as soon as it closes, whether the user picks an event or cancels.

ButtonPilih_Click creates a PilihData with JenisData "SHOW_EVENTS" and shows it modally. If IsSelected is false it returns. Otherwise it copies IdData into _idResult and loads attendance through _controller.GetDataAbsensiEvent. A form shown with ShowDialog is not disposed when it closes, so every click leaves one behind. I'll wrap the form in a using block, which disposes it on both the cancel return and the normal path. The other pickers and input dialogs across the views are being treated the same way.

Only the IsSelected check and the _idResult assignment need the live form. The controller call can stay outside the block, because _idResult is a field and is already set by then. The form is released before the grid loads and does not stay alive through that work. A test should check three things. A cancel leaves _idResult and the grid unchanged. A pick still loads the chosen event. The dialog is disposed in both cases.